In ProcessorUsageFetcher, the volatile flag that records whether the fetcher has been disposed is named `dispose`. That reads like a command or a method, not a state. It should be renamed so it clearly reads as "this instance has been disposed", with behaviour unchanged. The point is that shutdown and guard logic become easier to follow.

The fetcher keeps a volatile bool `dispose`. `Dispose` sets it to true inside the lock on `counters` before disposing each performance counter. The `UpdateCounters` loop keeps running while the flag is false. `GetNextValue` throws an InvalidOperationException when the flag is set. The name reads like a verb, and in a type that also has a Dispose method it is easy to misread `this.dispose = true` as an action rather than a state. Renaming it to `disposed` matches the usual .NET convention and the wording of the exception message.

I keep it a plain rename, with the same volatile modifier and the same set-under-lock order. Changing the field's type or replacing it with a Thread abort or an event would change shutdown timing, and that is not the aim. I update every reference: the Dispose setter, the loop condition in `UpdateCounters` and the guard in `GetNextValue`. The field is private, so nothing outside the class should depend on it. Nearby files get similar naming tidy-ups. A test that calls GetNextValue after Dispose and expects InvalidOperationException would pin down the unchanged behaviour.